The print tests are unreliable under Mono. When a report goes through the printer dialog and then the preview, OK in the printer dialog sends pages to the printer only as the preview draws them. The tests close the preview straight away and read the printed PDF afterwards, so the PDF may be incomplete or missing. The tests should only close the preview once its pages have been printed, and should check the text of that output.

Today the result-form print test builds its dialog handlers with a shared helper, PrintAndPreview. It clicks accept_button on the owner of the "DialogForm" and then closes the "PrintPreviewDialog" as soon as it appears. Only after the using block ends and d.Done() returns does it call Printer.PdfText(since, sTitle). Under Mono, the preview drawing its pages is what sends them to the printer, so closing it at once races the printing. My guess is that PdfText, called later, can miss the file or find it partial. DesignTests follows the same pattern with When<PrintPreviewDialog>, so I fix it there too.

The fix is to read the PDF inside the preview step, before calling Close, and keep the text in a local that the test returns or asserts on. PdfText probably waits for the file that matches the title. If so, that wait holds the preview open until its pages are out. I am dropping the PrintAndPreview helper and writing its steps inline, because the preview step now has to capture a local of the calling test, and that local is different in each test. Because a step can now run for a long time, the Dialogs driver needs a guard so that it does not dispatch a next step to a form whose current step has not returned. A good test asserts on the captured text, such as the title and the expected content, so that a preview closed too early shows up as a failure.